Enemy shots never show the floor explosion when they hit the floor. The choice between the floor explosion and the other one looks at the shot's own layer, not at what it struck. Shots should explode with the floor effect when they land on the floor and with the other effect otherwise, including shots reused from the pool. Also, after a shot is bounced back, its delayed explosion is not kept, so nothing can cancel it later.

In DoExplotion the floor check reads `collider.gameObject.layer`. Here `collider` is the projectile's own Collider, so the test asks whether the projectile itself sits on the "floor" layer. It never does, so ExplotionB is always chosen. The hit object's layer is only known in the collision handler, where each `layerMask` entry is tested against `collider.gameObject.layer`. In that handler the name refers to the other collider. I'll record that layer in a new field, `hitLayer`, at the point where a mask match is found, and have DoExplotion compare it with `LayerMask.NameToLayer("floor")`. I prefer this to passing the layer through as an argument, because DoExplotion is also a HoldOn callback and takes no arguments.

Shots are re-enabled from a pool, so I reset `hitLayer` to -1 in the enable path, next to `moving = true`. A shot whose explosion comes from a timeout rather than a hit then falls back to ExplotionB and never inherits the floor result from its previous life. In the bounce-back path, the code cancels `autoDestroy` and schedules a fresh 1.5-second HoldOn, but it drops the reference. Any later cancel therefore probably misses that pending explosion. I'll assign the new HoldOn to `autoDestroy`. A test should check that a shot hitting a floor-layer object gets ExplotionA and one hitting anything else gets ExplotionB. It should also check that a reused shot that last hit the floor and then times out gets ExplotionB.